The bounce in demo 02 goes wrong on machines whose system culture uses a comma as the decimal separator. It can also break when the sine value is small enough to print in exponent form. The sine value should always go into the expression text in a form the expression parser can read, whatever the locale.

Each step, `bounce` is rebuilt by joining the result of `sineSolver.Evaluate()` into a string, then `Prepare()` is called on it. That string join uses the default `ToString()`, which follows the current culture. Under a locale like German, a value such as 0,5 comes out with a comma, which the expression probably misreads. Near the zero crossings of the sine, the default format can also give something like "1E-05", and the expression almost certainly cannot parse that.

I'll format the number explicitly with "F9" and `CultureInfo.InvariantCulture`. That always gives a '.' separator, never an exponent, and enough digits for a smooth bounce. It needs a `System.Globalization` using, and I'll extend the comment to explain why. Setting the thread culture globally would also work, but it would affect the rest of the app. A test should run under a comma culture and with a tiny sine value, and check that the text passed in parses and evaluates as expected.